Reading tagged fields out of spec records goes through helpers on FormSpec (Get, List), even though these helpers have nothing to do with spec definitions. Label, client, branch and changelist parsing should share one common home for field and list reading, so the code is consistent and easier to maintain.

The label's Read method pulls each field with FormSpec.Get, which returns the value for a key or null when the record has none. It builds its ViewMap from FormSpec.List, which collects the numbered keys View0, View1 and so on until one is missing. Client, branch, changelist and FormSpec's own spec parsing all use the same two helpers, and FormSpec's date delegates call Get as well. I'm moving this reading onto FormBase, as FormBase.Value and FormBase.ReadList, and deleting the FormSpec copies. The date delegates will then go through FormBase.ReadDate. That puts one shared owner behind every form type instead of having record readers depend on the spec class.

In the label reader this is a plain substitution, and the same keys are read in the same order. What has to hold is the behaviour: a missing key still gives null, and a list with no View0 still gives an empty list, not null. Every caller of the old helpers has to be updated together, or the build fails once they are gone. A test should parse a label record with a missing Owner and no view lines, and check that Owner is null and ViewMap is empty. It should also check that Update and Access still come out as DateTime.MinValue when they are absent, since that now depends on ReadDate.